The data-access layer checks the database schema version against names that do not match across files. The same threshold has several spellings, such as Version44, WID44 and Internal_Version, or Version43 and VERSION_43, and the names carry only a number, not what the schema step added. Readers cannot see why a query switches to a stored procedure or when a column exists. I want each schema version to have one name that says what it introduced, used the same way in every check and comment, with no change to behaviour at any boundary.

In this file, `IsPKVendorDatabase` returns false without a database round trip when `m_eCurrentSchemaVersion` is below `Version37`. At `Version44` or later it calls the `IsPKVendorDatabase` stored procedure, and between those two versions it reads the TemplateSettings row directly. The referenced-brand-ID lookup gates on `Version43`. `GetWindowsetStandardGroupName`, `GetPKLibraryID` and `GetWindowSetStandardGroup` switch to stored procedures at `Version44`. Other data classes guard the same stored-procedure switch with `WID44` or `Internal_Version`. They gate the BrandDependencies query on `VERSION_43` and the XMLComp column on `WID28` or `VERSION_28`. So a single schema step has up to three names, and none of them says what the step brought in.

I plan to use one feature-named member for each step and switch every comparison to it. `TemplateSettings` replaces `Version37`. `WebConfiguratorSP` replaces `Version44`, `WID44` and `Internal_Version`. `WrapperPKFramework` replaces `Version43` and `VERSION_43`. `FullyConfiguredQuickCodes` replaces `WID28` and `VERSION_28`. `ProductSelectionQuickCodesAndImages` replaces `VERSION_35`. Elsewhere `Three_O_Beta_Release` becomes `Initial`, `QAndA_Version` becomes `ScriptNotes`, and `ConsistencyChecks_Version` becomes `ConsistencyChecks`. I could keep the old members as obsolete aliases so callers keep compiling. But then the enum still has several spellings for one value, and that is the confusion I want gone. So I am replacing every use, and the enum itself changes in its own file.

The main risk is mapping a name to the wrong value. That would quietly move a boundary, so that one schema version gets a different query path or selects a column that does not exist yet. Before I rely on the mapping, I need to confirm that each old alias has the same underlying value as the name that replaces it. The pairs `Three_O_Beta_Release` to `Initial` and `QAndA_Version` to `ScriptNotes` need the closest check, because the names look least alike. I keep every operator as it is, `<` for the PK-vendor short-circuit and `>=` for the other checks. The XMLComp checks in the query and in the read loop must still use the same name, or the reader asks for a column the query never returned. The same holds for the ConsistencyCheck columns.

The comments use the old names too. They describe the boundaries, so I update them to match: the doc comments on `IsPKVendorDatabase` and on the referenced-brand-ID list, and the note about the stored-procedure path. A few comments elsewhere still say "version 43" or "version 35" in words. Those still read correctly, but I may align them as well. I also need to search the rest of the project for any remaining reference to the old members, since removing them will break the build wherever one is left.

Tests should pin down every boundary, not just that the code compiles. For each gate, a schema exactly at the named version takes the new path and the one just below takes the old path. `IsPKVendorDatabase` returns false below `TemplateSettings` without opening a connection. The referenced-brand-ID list is empty, not null, below `WrapperPKFramework`. A direct assertion that each new member's value matches the value the old alias had would catch a wrong mapping quickly.